In a bound table, a cell's attributes leak from one row into the next. If a row has a null column or an empty title, it shows the previous row's value (for example another user's mail address as the title). Each row's cell should carry only its own values, so that listings are correct.

When an override control is supplied, the constructor assigns its Attributes collection straight to this.Attributes. The comment there says that attributes added later in WriteTo go into that shared collection. WriteTo runs once per row against the current row's data item, View_TableSource. Whatever one row sets, such as a title, therefore stays in the collection. A later row that leaves the value unset (a null column, an empty title) writes out the earlier row's value. Copying the override in the constructor would not help, because the one collection would still persist across rows. So at the start of WriteTo I create a fresh HtmlAttributes, Combine this.Attributes into it, and shadow the field with a local named Attributes. The rest of the method then writes into the per-row copy and never touches the override.

I also need to update the constructor comment to match. A test should bind two users: the first has a mail address used as the title, and the second has an empty mail. It should check that the first row's cell carries the title, and that the second row renders a bare cell with no title and no text carried over from the first row.